PushButtonRequirement does not fit the resource-requirement model. It names itself, not the push-button resource, as its generic argument, and it passes a restriction of its own to the base class. It should be typed on PushButton and constructed with UsageRestrictions.None, as the other setup requirements are being aligned.

PushButtonRequirement currently derives from ResourceRequirement<PushButtonRequirement>. That makes the requirement its own resource type, so anything typed through the generic parameter, such as Resource, refers to the requirement rather than to a push button. It also passes UsageRestrictions.SpecificFunctionality to the base constructor. The other requirements are moving to UsageRestrictions.None in their constructors: rate tables, latches, LIN and serial ports, alarms, shift lights, and the digital and DC-excitation IO requirements. So this class has to follow suit to stay consistent, even though it is marked Obsolete in favour of the Metadata.Core version.

I keep the constructor signature and the Obsolete attribute as they are, and only correct the type argument and the restriction. Changing the generic parameter changes the base type. Code that uses Resource on this class, or that casts through ResourceRequirement<PushButtonRequirement>, probably needs a look and may need adjusting. A test should check that Resource accepts and returns a PushButton, and that a newly constructed requirement reports no usage restrictions.